When the game is driven from the text host, the state printout gives no sign of the player's energy or of which dinosaurs are moving. During gameplay the status should show the current energy and list the moving objects, so that damage and dinosaur behaviour can be followed without guessing.

Show currently prints the GameManager main state, then the names of active objects that have no Text, Image or AudioSource, then each non-empty Text. Nothing there shows the player's energy. With hit now calling gameover once playerenergy reaches 0, a session needs that number to explain why a game ended. Nothing shows whether a dinosaur is walking either: the Movement isActive flag, which the new head-shot test checks, and BrontoScript's isMoving are only reachable through those scripts. I add one line after the state line. I print it only when energymenager.Instance exists, so menu screens stay as they are. It gives playerenergy and the names of active objects whose Movement is active or whose BrontoScript is moving.

Either component may be missing, so I use null-conditional access compared against true, which treats a missing component as not moving. I reuse the active list that Show already builds, so inactive dinosaurs stay out. The line should still print with an empty moving list when nothing moves. A test could probably pin this down by checking that the moving list drops a dinosaur after a head-shot kill.